Several of the plugin's baking and display components have no test coverage. These are BakeBrep, Bake_By_Color_Layer, Bake_By_Color_Layer_Full and UVDisplay2. Regressions in them would go unnoticed: an object might not land in the document, it might land on the wrong layer or in the wrong colour, or the UV arrows might stop drawing. I want tests that prove what each one does. A baked brep should reach the document. Colour-layer bakes should place objects on the named layer with its colour. The UV display should draw its direction arrows in their distinct colours.

The existing bake tests in this class use one pattern. They record doc.Objects.Count on RhinoDoc.ActiveDoc, run a component through Run.Component, and inspect doc.Objects.Skip(before). The "Tex" layer test already checks a baked object's layer by name. I'll reuse that pattern rather than invent a new fixture. Each new component then gets one focused assertion about the document state it leaves behind. For BakeBrep it is enough to pass a unit box with SplitFaces? and bake set true and assert that exactly one new object appears and that its geometry is a Brep.

Bake_By_Color_Layer takes several inputs at once. I'll feed it a box and a line together, so the test also shows it handles mixed geometry. I'll expect two added objects, with the first on a layer named "Red" whose colour has R of 255. I also want its first output to be non-empty, since it probably reports the baked ids. The Full variant gets a simpler check: a single box on a layer named "Full". Using .Single() means any extra or missing object fails the test. One edge case is that these tests share the active document. A layer like "Red" may already exist from another test, so I assert on name and colour rather than on the layer count.

UVDisplay2 draws rather than bakes, so I'll go through the class's Preview helper and inspect the draw records. I'll use a flat 4×4 surface with Size=1 and D=2. I expect at least one Arrow with red 255 and green 0, and at least one Arrow with green 128. That pins down both direction colours without depending on the exact arrow count or positions. Other test classes are gaining similar coverage for sibling components, but this class only needs these four facts.